Only the root diagram's view model can list the view models of its children. Other parent view models cannot, yet some features, such as constants and layouts, need to read a parent's child view models. Any parent element's view model should offer this, not just the root diagram's.

Today the diagram's view model has `ChildViewModels`. It returns nothing when there is no `EditControl` or no `Element`. Otherwise it takes the children of an `IViewElementParent`, or else the element's `Components`. It asks the designer to find or create a view model for each child, drops any nulls, and returns them as `IElementViewModel`. The logic itself does not depend on the element being a diagram. It lives here only because the root diagram was the first place that needed it.

I plan to move the property up to the view-element-parent view model base so that every parent inherits it, and to delete it here. The diagram view model probably derives from that base, which should be checked, so diagram callers keep the same member. Keeping a second copy here would shadow the base and drift from it. The moved version returns `IViewElementViewModel` and filters with `OfType`, which drops nulls as before but also drops view models that are not view element view models. Callers that expected `IElementViewModel` need a look. A test should check that a nested parent returns its children's view models, and that it returns an empty sequence when the view model is in no designer.